The workstation board text setup and the boss intro animation code use throwaway local names: t, t1, t2, t3, anim1 and anim2. A reader cannot tell which TextMesh is the "locked" label and which is the "open" label, or which DOTween animation is the boss entry and which is the thunder. The same logic appears in two places under different names, which makes them hard to compare. Please give these locals descriptive, consistent names so the code reads clearly, with no change in behaviour.

Three spots use these placeholder locals. Two of them, a loop over m_WorkStations and the per-workstation setup that later adds the button to buttonList, fetch two TextMesh components from the board under each workstation's parent. The first is the "Board/Board_BG/Locked/Text" label. It gets the localized WorkTableLockedFormat filled with the burger's NeedPlayerLevel, but only when the index is within the count of non-advertising burgers for the current scene. The second is the "Board/Board_BG/Open/Text" label, which always gets WorkTableOpenFormat. The third spot is the boss intro. It picks the "Boss_In" and "Boss_Thunder" DOTweenAnimations off the BackImage, chains the thunder onto the entry tween's completion when challenge.FinalBoss is set, and then plays the entry.

Nothing here is broken. The problem is readability. The first block calls its labels t1 and t3, and the second calls the same two labels t and t2. The numbering has no meaning and differs between two copies of one piece of logic. anim1 and anim2 hide the fact that one is the entry tween and the other is the thunder effect, which matters because the ordering between them is the whole point of that block.

I'll name the TextMesh locals after the board node they come from: lockedText and openText. I'll use those same names in both workstation blocks so the parallel is obvious. In the boss block I'll use bossIn and thunder, which match the animation ids "Boss_In" and "Boss_Thunder". The code could also point toward pulling the duplicated label setup into a shared helper, or hoisting lockedFormat and the sceneBurgers query out of the loop, since neither depends on i. I'm deliberately not doing either. The request is a pure rename, and folding in a restructure would make the change harder to review and easy to confuse with a behaviour change. That can be a separate step.

Some details to get right. In the first block the LINQ range variable is p1 and the lambda parameter is p, so the new names must not clash with either. lockedText, openText, bossIn and thunder clash with nothing I can see in those scopes. The lambda inside OnComplete captures animations and challenge, not the renamed locals, so renaming thunder inside it only affects that closure's own variable. bossIn is used three times: the FirstOrDefault result, the .tween.OnComplete call, and the DOPlayById call. All three must change together, or the code won't compile. The existing behaviour with a null FirstOrDefault result stays exactly as it is. I'm not adding or removing null handling here.

Since these are method locals, nothing outside the method refers to them, and no other file needs to change. The string paths, ids and localization keys stay byte-for-byte the same. That is what keeps the runtime behaviour identical.

There is no logic to test beyond compilation. A quick check in play mode is enough: the locked label should show the level requirement for workstations that have a matching burger, the open label should show its localized text, and on a final boss the thunder should still play right after the entry tween finishes.